When a query is built from custom fields, text-type fields have no place in the filter. Each list must also report the values the user picks under its own field. Nothing currently guards against text fields creeping in, or against a list's selection coming back tagged with a neighbouring field's id after fields are skipped. This needs a regression test.

CustomFieldsPanel.AddFieldsForQuery takes a set of ArtifactExtraField definitions and builds controls for the ones that can be filtered. GetData then turns the user's selections back into ArtifactExtraFieldsData. The risk I want to pin is positional bookkeeping. If the panel skips the text fields (types 11 and 12 in this test) but a later list is matched to its field by index, the Severity list could report extra_field_id 1 or 2 instead of 3. Another risk is that the skipped fields still show up in GetData with empty data. Only the test changes here, so it pins the behaviour rather than changing it.

The test feeds two text fields with no values, followed by a list field with a single value, element 221 "Minor". It reaches into panel.Controls[3] as the ListBox and selects index 1. That assumes a leading placeholder entry and a particular control layout, which I still need to check against how the panel adds its controls. The assertions expect exactly one data entry, with extra_field_id 3 and field_data "221". That proves the text fields are left out, and that the value is the element id rather than its name.